The drawing handler's names don't say what they mean. The field that tracks whether a stroke is in progress is called `isChartPress`, which reads as if it had something to do with charts. The release handler is called `Canvas_MouseLeftButtonUp` even though it is wired to the canvas's preview release event. Someone reading or changing the stroke logic gets misled by both names. Rename them so they match what they do. Drawing behavior must stay exactly the same.

The handler keeps a boolean named `isChartPress`. It becomes true when `Canvas_MouseLeftButtonDown` starts a new pen id and records the start point. `Canvas_MouseMove` returns early if it is false or if the left button isn't pressed, and the release handler sets it back to false before raising `OnDrawCompleted`. Nothing in its use connects to charts. It just means a press began on this canvas and hasn't been released, so `isPressed` fits. The release handler is subscribed to `PreviewMouseLeftButtonUp`, and the comment in the constructor explains why: the stroke has to end even when a drawn shape on top would take the release. Its name still says `MouseLeftButtonUp`. That suggests the bubbling event and invites someone to "fix" the subscription back to it, which would bring back the stuck-stroke problem the comment describes.

I'm only renaming, so the subscription, the `canDraw` guard, and the ordering of reset-then-invoke stay as they are. Both members are private. The subscription in the constructor is the only wiring I have to update alongside the method name. I considered also renaming `Canvas_MouseMove` and `Canvas_MouseLeftButtonDown`, but those already match the events they're attached to, so I leave them alone. I'll still search the project for any reflection or XAML references to the old handler name, though I'd expect none for a private method.

Since behavior shouldn't change, the existing tests are what matter: a press-move-release sequence produces one stroke per pen id, and a release landing on a shape still ends the stroke.